Editing a reader's Present3 settings, such as setting its Mode to DoorToggle, does not mark the reader's ACU as modified. The edit therefore never reaches the database when the ACU is saved, and the user loses the change without any sign that it was not kept. A Present3 edit should count as a change to the reader, like its other properties do. The ACU should report itself as modified after such an edit, and saving the ACU should persist the new Present3 values. A test should cover this end to end.

ChildList tracks its items by subscribing to each item's PropertyChanged, in the constructor and in InsertItem. It unsubscribes in RemoveItem and DeleteAllItems. ItemHasChanged filters out status-like properties (anything containing "Status" or "CardCount", plus LastRefreshed, SignalStrength and TimedUnlockUntil) and then raises ItemChanged, which is probably how the parent ACU learns that it was modified. A Reader's Present3 settings are not plain properties of the reader, though. As I understand it, the reader reports edits to them only through its own ItemChanged event and never through PropertyChanged. So the list never hears about them, and acu.WasModified stays false after reader.Present3.Mode is set.

The least invasive fix is for the list to also listen to a reader's ItemChanged whenever the item is a Reader. I'll add a private helper that casts with TryCast and does nothing for non-readers. It gets called everywhere the PropertyChanged handler is attached or removed, so the subscriptions stay paired and removed or deleted readers stop raising events into a list that no longer owns them. The handler forwards the event as the list's own ItemChanged, but not while _isRefreshing, so a reload that repopulates Present3 doesn't flag the ACU as dirty. I'd rather not have Reader raise a synthetic PropertyChanged. That would change what other listeners of PropertyChanged see, and the name filter in ItemHasChanged wasn't designed for it. I'm not making ChildList generic over some "has children" interface either, because Reader is the only case that needs this today.

The test should seed a site, door and reader, then edit reader.Present3.Mode and assert that the ACU's WasModified is true. It then gives the ACU a serial number and a communication server so the save can go through, saves it, and reads the Mode column back from Present3. To get a server, the test needs a helper that inserts one and refreshes ApplicationSettings.CommunicationServers. I still need to check that the ACU's save path actually writes reader Present3 rows once the ACU counts as modified.